The code-mapping methods in App.Xml copy their input into two extra locals, code and key, before the null check and the table lookup. This makes simple lookups harder to read. Tidy it so the input is used directly and behaviour stays exactly as it is.

MapPrimaryCode and the second mapping method both take a string value. Each copies it into code and then into key, tests code for null, and passes key to codes.TryGetValue. All three names point to the same string and none is ever reassigned, so the copies only add indirection. I'll drop both locals, test value against null, and pass value straight to TryGetValue. I'm not pulling the shared shape of the two methods into a helper. Their tables are kept separate on purpose: shared keys such as 697 or 6379 map to different text. Their switch bodies also differ.

Behaviour should not change. A null value still skips the lookup and returns empty text. An unknown code also still returns empty text. The lazy table build and its comments stay as they are. No callers change, because the signatures do not move. Existing tests for null, unknown and known codes in both methods should pass without edits. If they are thin, I'd add a case where a shared key gives each table's own text.